The GameMode code still refers to level, character and game-state names that the rest of the project no longer uses. The tutorial check compares against `level1`, the Kid Danger spawn check uses `character_kid`, and scene loading waits for a `Loading` state. Because of this, the tutorial-only voice clips, the Kid Danger pawn spawn and the counting of loaded scenes don't line up with the current database enums. Those checks need to match the current level, character and state definitions again.

GameMode picks the tutorial time-running-out clip and the tutorial success VO when `GameManager.SelectedLevel == eGameDatabaseLevels.level1`. It spawns `KidDangerPawn` when the selected character is `character_kid`. `OnSceneLoaded` only counts a loaded scene when the state machine's current state is `eGameState.Loading`. The level enum now runs as one index over every world's levels in GameDatabase order: `level_tutorial` is 0, followed by the prehistory levels, and so on. The character enum has `character_kiddanger` and `character_captainman`. The game-state enum begins with `EnteringScene`. None of the old identifiers appear in those definitions, so the GameMode comparisons are out of step with them. The sibling scripts, such as RandomSoundOnPickup, PlayerController, RevisedBossNode and PlayerBossVO, are moving to the same names. I'll switch GameMode to `level_tutorial`, `character_kiddanger` and `EnteringScene`, and update the comment in `OnSceneLoaded` so it names the right state.

I'm keeping every comparison as an exact enum match, not an integer check, because readable names are the point of this cleanup. `OnSceneLoaded` still casts the build index to eScene, so that mapping is unchanged. `None = -1` is never compared against here. Tests should pin three things. Selecting the tutorial level plays `TutorialSuccessVO` and the tutorial warning clip. Choosing `character_kiddanger` yields `KidDangerPawn`. A scene load only counts while the state is `EnteringScene`. Any other files still using `eLevels` or `CharacterType` probably need the same sweep.